The DWG data classes each describe their data levels and update passes with their own names. This pipe support construction drawings class uses Admin as its top level and a delete-update-insert pass. Sibling classes use WithForeignKeys, ObjsAndLookups, DataLevel_1, ParentFirst, OneToMany and UpdatePass_1Only for the same ideas. That makes it hard to tell what level makes the extended columns required, or how many update passes a set takes. Each class should state its level and pass in the shared vocabulary, with the column checks and comments in step.

Today the constructor sets mMaximumDataLevel to DataLevelEnum.Admin and mUpdatePass to UpdatePassEnum.DeleteUpdateInsert. GetOrdinals throws when CurrentUserLoginName or FullPipeSupportConstructionDrawingPath is missing and DataLevel is at least Admin. Below that level the ordinal stays -1 and still goes into mExtendedColumnOrdinals. The other DWG classes express the same rule with different names, so the enumerations are being cut down to a common set. For the level that makes extended columns required, that name is Extended. For update passes it is SinglePass or DualPass.

For this class, Admin maps to Extended in both the GetOrdinals checks and the maximum level, so the extended columns are required exactly at the top level, as before. The old pass is described as deletes, then updates, then inserts. I am treating it as two passes, DualPass, rather than collapsing it to SinglePass like the hull, HVAC spool and template drawing classes. Reducing this set to one pass could change the order of its database operations. Whether DualPass in the base class really does deletes before updates and inserts still needs a look where the base class dispatches on mUpdatePass. The doc comment should only claim "two passes" and not spell out an order I haven't checked.

I am leaving the -1 behaviour alone and only updating the comments to name Extended. The removed enum members must not still be referenced anywhere else in the project, so I'll search for Admin and DeleteUpdateInsert after the enum edit. A test should pin two things. Filling at Extended with either extended column missing throws the "not being returned to dataset" exception. Filling at a lower level does not throw. It should also check that the constructor reports Extended as the maximum level and DualPass as the update pass.